The overdue-installment SMS job sends at most once per day for the whole process, not once per context. When several companies or databases run in the same process, the first one to send that day blocks every other one until the next day, so their customers never get reminders. Each context should get its own once-a-day send, and the existing gates stay unchanged: the setting must be on and the hour must be 9 or later.

Right now `sendAsync` checks a single static `Send_day` against `DateTime.Now.Day`. `Send_` sets that value before doing any work, so a failure later in the method still counts as that day's attempt. Because the field is static and ignores `contextGuid`, whichever context reaches it first claims the day for every context. The fix is to key the stored day by `contextGuid`. I'll use a static dictionary and guard it with a lock, because calls for different contexts, or repeated calls for the same one, can probably overlap.

I'm moving the check and the store together into `sendAsync` under the same lock. If I left the store in `Send_`, a second call could pass the check before the first call had written the day, and the context would send twice. The day is still recorded before any work starts, so a failing send is not retried that day. I'll update the comment in `Send_` to say the caller now records the day. The comparison still uses only the day of the month, as before. A test should pin down that two different contexts both send on the same day, and that a second call for the same context that day returns early.